In the menu, the background quad does not follow the page being shown. Opening Options or Credits, going back, or changing language can leave the wrong background visible. Each page should always show its own background: main, options or credits. A test should cover this so the behaviour stays correct.

Today ProceedButton pushes and pops menu pages but never touches the texture on Background_Main. Whatever background was there stays after a navigation. A language change also reloads the localized main-page background onto the quad even when the Options page is open. I set the texture in each button case: options or credits before the push, and after a pop I pick by what GetMenuPage returns, so returning from Credits lands on options. I call Show again after ChangeToNextLanguage to put the options background back. I keep this in the button handler and do not hook every push and pop inside Menu, because the language reload path also has to be covered and this stays local. I also want the debug trace line to print the background texture name so runs are easier to read.

The test boots the game and finds the Menu and Background_Main's material. It opens Options and checks for the options texture. It presses language and expects the options texture to stay. It opens Credits, goes back to options, then goes back to main, checking the exact texture with Assert.Same at each step.